Two SFTP server behaviours need fixing and covering with tests. A resumed upload (sftp `reput`) should keep the partial file already on disk and append the rest. Today the server truncates it, so resuming loses data. A path with a very long run of slashes, such as `cd` followed by over a thousand slashes and `sub`, should resolve to `/sub` like any other redundant-slash path.

Today the open-mode mapping turns bit 8 on its own into FileMode.Create. A client opening an existing file to resume it therefore finds the file truncated. The comment in that mapping says bit 8 alone also creates. The fix is to map it to FileMode.OpenOrCreate, the same as 0x80. Bit 8 with 0x10 stays Create, and bit 8 with 0x20 still refuses an existing file. In the upload test I write "upload" to part.txt and run `reput` of the local file, whose text is "upload me". Then I assert that part.txt holds exactly "upload me". A truncate followed by a write from the resume offset could not produce that text.

The path resolver splits on '/' with a limit of 1024 pieces. A path with more slashes than that leaves the rest unsplit in the last piece, so the slashes stay glued to "sub" and it never resolves to a clean segment. Splitting at every slash lets the empty-segment rule drop them all. I extend the existing traversal test. After the earlier commands I `cd` into 1100 slashes followed by `sub`, then run `pwd`, and expect "Remote working directory: /sub". The earlier assertions about staying at root and sending no file are unchanged.